The simulated drive's scope does not behave like a real drive in two ways that matter to DriveScope. Record times restart at zero for every capture, although a real drive stamps records with its own running clock, so a capture taken after a pause should plot on from the previous one. The tests also never check that the last capture's records stay in scope memory after the capture ends, which is where DriveScope.DownloadTraceBinary reads them. The simulator and its tests should follow the real drive on both points, so DriveScope can be exercised end to end.

The current capture test builds a protocol for the drive type with CreateProtocol. It subscribes to OnMessage and ScopeCaptureStopped and starts an ON_START capture of two channels. It waits up to 5000 ms for the stop, expects exactly one buffer message with ChannelCount 2, and then checks the records. One of those checks pins the time column to exactly 0, 1000, 2000 and so on for 50 records. That bakes in the "µs since the capture started" rule, which the simulator's format comment still states.

A real drive does not work that way. The time is its own clock, and that clock keeps running between captures. The scope memory also keeps the last capture after the host writes Enable=0, and DriveScope.DownloadTraceBinary relies on this when it downloads the trace after the capture is over. I am changing the simulator to follow both behaviours. Its protocol comments also need updating: the time column becomes "µs on the drive's clock", and the Stop step should say the records stay at ScopeStartAddrHex, ScopeMaxLengthHex bytes long, until the next capture. The simulator code itself probably changes in the same way, and the tests have to stop assuming a zero start.

In the existing test I cannot keep exact times, because the first record's time now depends on how long the drive clock has been running. What still holds is the spacing. Each record should follow the one before it by about 1000 µs, so I check the consecutive differences and allow 999 to 1001 for float rounding on larger values. The other checks stay unchanged: channel 1 is 12.5, channel 2 lies in −100..100, and channel 2 is not constant.

The new test needs two captures in a row. So I am moving the start, wait, assert-single-message and Records sequence into a private CaptureOnce helper that takes the drive and returns the records. Copying that block twice would only invite the two copies to drift apart. The helper gets the drive type from drive.DriveType, so the theory test can call it unchanged.

The new fact uses an AC30 drive with sampleNumber 20 and captures twice, each time through a fresh protocol. It asserts that the second capture's first time is greater than the first capture's last time, first[19][0]. That proves the clock carried on rather than restarting. It then reads ScopeStartAddrHex and ScopeMaxLengthHex through the parameter proxy, downloads the scope buffer binary over a WebClient from HttpFactory, and parses it with ScopeBufferMessage for two channels. The parsed Data must equal the second capture's records flattened, which ties the memory contents to the last capture, not the first. Using ScopeBufferMessage means the test needs the Protocols.Common namespace. One thing I still need to confirm is that ScopeMaxLengthHex covers exactly the records of this setup. If it reports a larger region, the parsed Data would carry extra floats and the equality would fail. The format already ignores a trailing part shorter than a float, so only whole extra floats could cause this.

The captures run back to back, so the timing edge case is the first check. If the simulator's clock restarted, or reused the same start, second[0][0] would not exceed first[19][0]. The doc summary on the new test should state both expectations, so a later reader knows why the time assertions are relative and not exact.